The delete-attachment dialog, and many other screens in the Android app, branch on API response codes written as bare numbers: 200, 401, 402 and 403. Each file repeats them, so the meaning of each code is only implied, and changing how a code is handled means hunting through every screen. I want these checks to use the app's named status codes, so the intent is readable and the set of codes is defined in one place. Behaviour should not change.

Today the delete-attachment handler checks the status tuple returned by DeleteSparkAttachment, or by the other delete path. A 200 shows a toast, dismisses the dialog and notifies _deleteAttachmentListener. A 401 tries App.RefreshAuthorityToken.RefreshToken and retries DeleteAttachmentServiceCall. A 402 or 403 shows the SignOut alert. The two private delete methods also compare response.Status to 200 before clearing document names and updating the local database. Every one of these checks is a raw literal, and other screens repeat the same literals, so nothing ties them together. I'll use the AppConstant members: SuccessStatusCode, UnAuthorizedStatusCode, UnAuthorizedAccessStatusCode and PermissionChangedStatusCode. A local enum or per-file constants would only scatter the definitions again. The notification screen also needs NoRecordStatusCode for 204.

This only works if each constant holds exactly the number it replaces. I still need to confirm in AppConstant that SuccessStatusCode is 200, UnAuthorizedStatusCode 401, UnAuthorizedAccessStatusCode 402 and PermissionChangedStatusCode 403. The types must also still compare cleanly against the int-like Status and status fields. If the constants are const ints, the compiled comparisons are the same. The order of the branches and the refresh-then-retry path stay as they are. The same swap goes into the team-member filter, the dashboard and evaluation score, notifications, the score list and the other files that check these codes. A useful test pins the constant values and checks that a 401, a 402 and a 403 response each still take the same branch as before.